Every call on TowerInterior3D (choosing the tower, moving the view up or down, making the programs fall) throws NotImplementedException. That crashes any flow that shows the inside of a tower in Aelita's visual. The calls should instead keep track of which tower is shown, whether the view is on the upper platform, and whether the programs are falling.

All four statics in TowerInterior3D throw today. The tower, platform and fog-of-war profiles elsewhere are being filled in at the same time, so anything that reaches the tower visual would crash. For now, what the rest of the code needs is the state the visual represents, not its rendering. I'll keep that state in internal static fields: the current Tour, a flag for the upper platform, and a flag for the programs falling. SetTo stores the tower. SetUp and SetDown set or clear the platform flag. ChuteProgsTower raises the falling flag.

The _direct parameter only matters once there is animation, so it is ignored for now. Nothing resets programsFalling, and SetTo does not touch the up flag. That should be checked if the same tower view gets reused. A test should confirm that none of the calls throws, that the tower passed to SetTo is the one recorded, and that SetUp and SetDown toggle the flag.